The startup code that extracts the embedded GribUnPack helper library into the user folder names its path variable `tmpName` and has a comment about a "tmpAssembly". Both suggest a temporary file when it is the real, persistent library. Readers should not be misled about what this file is.

At startup the code builds a path from clsCommon.Get_UserPath() and clsCommon.DEF_CMD_DLL_NAME. It opens a FileStream there with FileMode.Create and writes Properties.Resources.GribUnPack into it. The local is called tmpName and the comment says it writes "tmpAssembly" bytes. Nothing about the file is temporary: the comment above already says it is rewritten on every start, and it is written to the user path. The current names are misleading, and someone could reasonably think the file gets deleted later.

I'll rename the local to sDllFile, which matches the s-prefixed string style, and reword the comment to say it writes the embedded library's bytes. Behavior stays identical. The path, the FileMode.Create truncation and the failure on a locked file are all unchanged. The variable is probably used only inside this using block, but I should check for any later reference in the method before renaming. No new test is needed beyond confirming it builds.